The daily CP invitation code still uses the invite status values Init and Sure. The regenerated protobuf enums no longer define them, so the client no longer builds. The invitation handling needs to use the statuses the enum actually defines now, so that pending invitations still show up and ended ones still close.

Right now this view handles a daily CP invite push like this. It drops any matching entry from invitations. It adds a new Invitation only when message.Status equals DailyCPInviteStatus.Init. For any status other than Init, it collapses InvitedViewVisibility and removes the open conversation's entry. The regenerated Pb enum no longer has Init or Sure, so these comparisons no longer compile. The pending state is probably now DcpisDefault, and the accept reply in the viewmodel moves from Sure to DcpisAgree.

The smallest change is to swap Init for DcpisDefault in both checks and keep the add and hide logic as it is. I won't add casts back to the old numeric value 6, because that would tie the code to a value the server may no longer send. Other generated enums change at the same time: ChairStatus, VirtualRoomChairStatus, GreetContentStatus and PTOrderItemStatus. Their call sites need the same renames. Other Init or Sure uses elsewhere still need a look. A test should pin down two cases. A DcpisDefault push adds the invitation and leaves the panel visible. A DcpisAgree or refuse push removes the entry and collapses the panel.